The lives tests leave level 1 through the pause menu, but level 1's tutorial keeps the pause button off, so they cannot reach the exit menu. They should play a later level instead, with a player on the server who has actually won the levels before it. The Facebook ask-friends test must still find Anna and Ben among that server's players. The pre-game boosters test should also confirm that a booster slot with no booster on a level below 14 cannot be clicked, since nothing checks that today.

Every lives test builds on `PlayAndLeave`, which clicks `LevelButton1`, presses Play, then `PauseButton` and the exit menu. Level 1's tutorial keeps the pause button off, so that chain stops at the pause click. Switching the level number alone is not enough. These tests run against a fresh data folder, and a new player cannot open level 3. I need a player whose `CurrentLevel` is 2, meaning levels 1 and 2 are won, and who has the usual five lives.

`BoostersTests.Reached` already writes exactly that kind of folder. It sets PlayerPrefs with the gem seed popup marked as seen, and a server.json with one user who has coins, lives, `CurrentLevel` and boosts. I will make it public and reuse it rather than write a second, near-identical builder in the lives tests. A small `Player()` wrapper there will call `Reached(2, 20)`. The Facebook ask-friends test used `FacebookWorld.DataWith(FacebookWorld.Friends)`. That fixture writes its own `NextId` and users array, so it would not contain the level-2 player.

To cover that test, `Reached` gets an `otherUsers` string that is appended after the tester's user object, inside the `Users` array. Callers pass it with its leading comma. I will split Anna and Ben out of `Friends` into `FriendsWhoPlay`, so both fixtures share the same user objects. `Friends` stays built from it, so existing Facebook tests see the same JSON. One edge case: `NextId` in `Reached` is 1002, while Anna and Ben have ids 1050 and 1051. `FacebookWorld`'s comment says a new player gets id 1100, so whether any lives test relies on that id still needs a look.

In the boosters test, I will click `BoostButton3` on the level 13 popup before taking the screen. That test expects "nothing happens on BoostButton3", which should pin that an empty slot is not interactable. The existing "boosts: None None None" check should still hold.